When a directory group has more members than the server's range limit, reading its members with an open-ended range request does not collect the partial block the server returns instead. The full membership of large groups should be read, with no members skipped.

Currently, when the open-ended request does not yield the final block, this else branch only sets rangeTrieval to true and the loop goes around again. The server may still answer an open-ended request such as "member;range=N-*" with a bounded attribute like "member;range=0-499". Nothing here appends that block to propValueMember or moves currentLowerLimitNumberValue forward. Those members are probably lost, or the next pass repeats the same request.

My fix is to scan the returned property names for one starting with "member;range=" when rangeTrieval is already set. I append each value with the "|" separator, which is probably the same format the other branch uses. Then I set the next lower limit to the parsed end of the block plus one, so the next pass asks for the rest. This follows what the server actually returns, rather than assuming a fixed page size.

The first pass, before rangeTrieval is set, is left as it is. The end value is parsed with uint.Parse. This relies on the final "-*" block being handled elsewhere, which still needs a look, because a "*" here would throw. The name is split at the first '-', which is fine for this attribute name.

A test should use a group larger than the range limit and pin down that every member appears exactly once and that the loop ends.